Recruitment panel rows get reused when the worker list refreshes. A row that once asked for crystals keeps its crystal price and pay behaviour even when hiring that worker no longer costs crystals. Each refresh should show the correct state, with a plain localized "Zatrudnij" label when no crystals are needed.

Each worker row's Employ button is set up again on every refresh. The code clears its onClick listeners and re-adds its own. When the crystal-cost branch applies, it adds a PayButton component and calls SetTypeAndPrice with hiringWorkerPriceInCrystals. Nothing ever removes that component, though, and nothing resets the label in the other case. A reused row therefore keeps its old PayButton, and probably its crystal-price text. Repeated refreshes could also stack several PayButton components on one button.

My fix is to look up any existing PayButton on the button and Destroy it before the listeners are rebuilt. In the non-crystal branch I set the "Text" child's TextMeshProUGUI to the localized "Zatrudnij" string. Unity's Destroy is deferred, so for one frame the old component and a newly added one can both exist. I should check that PayButton does nothing on its way out that would undo the new setup. A test should refresh a row first in the crystal state and then in the normal state. It should check that no PayButton remains and that the label reads the translated "Zatrudnij". It should also check that refreshing twice in the crystal state leaves exactly one PayButton.